Issue 82: in the money-laundering (AML) form, the country row's drop-down does not reliably keep its value. A user picks a country such as "Sverige" from the list and saves, but when the form is opened again the country cell should still show "Sverige" in the same drop-down list. Text typed into that cell that the list does not hold, for example "Danmark", should be refused, leaving the saved country in place.

The AML form shows its fields as rows of the grid "gridMoneyLaundering", one keyed by a "CountryId…" key, with the value in the "Data" cell. The form's code probably sets that cell's value list on each opening and then resets it. If the cell's shown text is taken from the list at a moment the list is empty or being replaced, a saved country id would not map back to its name. The same grid drop-down behaviour is behind the user group rights card under the same issue, where picking from the list dropped with F4 should leave every row visible. So the fix probably belongs in shared grid code in other files, not in this test file.

I want the test to use the real path rather than a card built by hand. That means going through EditMoneyLaunderingController twice on a saved Olsen case, and disposing the form each time, so the set-then-reset of the list happens on both openings. On the first opening I check that the cell's style is DropDownList, pick "Sverige" by matching its ValueListItem's DisplayText, and save. On the second opening I enter edit mode on the cell and type "Danmark" into the underlying DataGridView's editing control, then end the edit.

Both openings must end with the cell text reading "Sverige". That pins down two things: a saved id maps back to its display name after the list is rebuilt, and free text that matches no item in the list is not accepted as a value. Asserting the style on both openings also guards against the cell falling back to a plain text box when the list is reset.